Some spots in the camera-drag and loading-tip code carry leftover clutter. Two plane computations wrap float literals in redundant (float) casts, and getDurable stores an empty string in a temporary variable only to return it on the next line. I want these cleaned so the code reads naturally, with no change to behaviour: the same planes, the same intersections and the same empty string returned as today.

In CameraDrag, two methods build a UnityEngine.Plane from SceneConst.lengthUnit and offsetTarget.y. One passes (float)2f, the other (float)-2f. Both values are already float literals, so the cast does nothing and only makes the reader wonder whether a conversion matters. In the first method, the distance is negated so the plane sits at height lengthUnit(2) plus offsetTarget.y. The second method passes lengthUnit(-2) minus offsetTarget.y. I leave both expressions exactly as they are apart from the cast. It is tempting to rewrite one in terms of the other, but that only holds if lengthUnit is linear in its argument, and I haven't checked that. I also keep the nearby comments, including the note about dividing by cameraZoom, because they describe behaviour that stays.

In LoadingTipConfig.getDurable, the local res is set to string.Empty and returned unchanged. Returning string.Empty directly is equivalent. The level parameter is still unused, and I'm not changing the method's signature or what it returns, so its callers are unaffected. Nothing else in the file needs to change. There is no new behaviour to test. At most, a check that getDurable returns an empty string for any level, plus an unchanged camera-drag result for a fixed camera pose, confirms the cleanup is purely cosmetic.